Open Fit calibration checks readiness for the ear side held in m_earside, but the run itself starts on the side from the stored measurement conditions. When these differ, the readiness check covers the wrong ear. The check should always cover the side the run actually uses.

When measurement conditions are applied, the code sets m_measurementConditions.Side, falling back to TSide.Both in one branch, and then calls bSet(mc.Side). Nothing there updates m_earside. The Open Fit calibration start calls IsReady(m_earside, ...), and the existing comment already admits that this differs from the side used by the run. So whenever m_earside is stale, readiness is checked for one ear while the calibration runs on another.

The simplest fix is to derive m_earside from the stored conditions at the moment they are set, using m_measurementConditions.Side.ToEarside(), and to leave the calibration code unchanged. I use the stored Side, not mc.Side, so the Both fallback is respected. Changing the IsReady call site alone would leave m_earside wrong for its other users. I still need to check how ToEarside maps Both. After that the comment can simply state the invariant. A test should set conditions whose side differs from the previous one and assert that IsReady sees the new earside.